When printing the cross-reference call tree, a node too tall to fit on a fresh page causes printing to loop forever asking for more pages. Only a node that won't fit on the very first page currently stops the loop. Printing should terminate whichever page the oversized node lands on.

The page print routine prints the header, then walks _nodes from _current. When a node's height check comes back negative, it sets bMorePages to _current > 0 and breaks. The guard is meant to stop an endless loop when a node can never fit. But it compares against zero, the start of the whole document, not the start of this page. If an oversized node sits at index 5, it fails on page two with _current still 5. bMorePages becomes true, and the next page starts at 5 again, fails again, and so on forever.

I'll remember _current in a local before the loop, as the first node on this page. The test then becomes _current > nFirstOnPage, and the comment gets updated to match. For the first page this gives the same result as before, since the start index is 0. An empty page now ends printing instead of repeating. The oversized node is then dropped and printing stops, which matches the existing first-page behaviour. A test should use a too-tall node at a later index and check that the page count is finite and that earlier pages still print normally.